Creating a drafting view through the utility always names it "MyViewDrafting". View names must be unique, so a second call in the same document can fail. Each call should succeed and give the new view the next free name, e.g. "MyViewDrafting1" on the second call.

Right now CreateViewDrafting finds the drafting ViewFamilyType and creates a ViewDrafting. It then sets ViewName to the fixed string "MyViewDrafting". The existing comment already admits the flaw: a second call in the same document can fail because view names must be unique. I'd rather keep the base name and add a number only when the name is taken than change the name scheme or make callers pass a name. That way the first view keeps its familiar name and existing callers don't change.

I'll start from "MyViewDrafting" and, while any View in the document other than the new one already has that name, try "MyViewDrafting" plus a counter starting at 1. The new view has to be skipped, because it already exists with a default name when the check runs. A test should create two drafting views in one run and check the names are "MyViewDrafting" and then "MyViewDrafting1".